The save method on the save-data singleton is called `SaveDate` when it means "save data", so every call site that persists user progress is misleading. Several tween sequences also carry names that are typos or don't describe what they animate. In WinView the four looping gift-background pulses are named `winTxtA`–`winTxtD`, though they pulse `m_giftBg1`–`m_giftBg4` and not any text. MainGameView has a misspelled score sequence field, and ScoreShowView has a vague sequence name. The identifiers should say what the code does. Behaviour must stay exactly the same, including what gets saved and how every animation plays.

Right now WinView, once it has set up the level-complete text, calls `Util.Singleton<SaveDataManager>.Instance.SaveDate()` so the just-advanced level is persisted. In `StartWinCartoon` it builds four DOTween sequences that scale `m_giftBg1` through `m_giftBg4` up to 1.05 over 0.2 s and back to 1.0 over 0.2 s, looping forever. These sequences are called `winTxtA` to `winTxtD`. The name suggests they animate win text, but every one of them targets a gift background, so anyone reading the method gets the wrong idea.

The deeper issue is the method name `SaveDate` on SaveDataManager. The method writes the user info as JSON under `LOCAL_KEY_USER_SAVEDATA` and clears the first-play flag. Nothing about it involves a date. It is simply a misspelling of "SaveData". I'll rename the method itself and not add a correctly named wrapper next to the old one. Keeping both would leave two entry points for the same persistence call and keep the typo alive in the API. The project is small enough that updating every caller in one go is practical.

That rename has to reach every caller at once or the build breaks. WinView calls it, GameManager's `OnPause` calls it, and the restart test in the Tests namespace calls it before checking that Gold comes back as 12. There may be more callers elsewhere in the project, so I still need to search for every `SaveDate` reference, including any string-based references such as `Invoke` or `SendMessage`, which the compiler would not flag.

The local sequence renames are the same kind of cleanup. In WinView they become `pulseA`–`pulseD`, matching what they do. In MainGameView the field `m_socreSequence` becomes `m_scoreSequence`, and every use has to follow: the creation in `Start`, the `Kill` before each re-pulse, and the rebuild with the 1.4 scale-up and linear ease. In ScoreShowView, `AdA` becomes something that describes the rise-and-fade. All of these are local or private, so nothing outside those classes should depend on the old names. Still, a serialized field renamed in a MonoBehaviour can lose inspector data. `m_socreSequence` has no access modifier, so it is private, and a DOTween Sequence isn't serialized anyway, so that risk probably doesn't apply here. Durations, loop counts, scale targets and the order of operations all stay as they are.

On testing, the existing restart test is the right one to rely on. Once it calls `SaveData`, it should still show that Gold, GiftNum and GiftInd survive a restart, which confirms the renamed method still writes the same payload. The animation renames change no behaviour, so they only need to compile and look the same as before. The main check is that the whole solution compiles with no leftover `SaveDate` references.